The DAO layer no longer compiles against the newer NHibernate the project is being moved to. Criteria types have moved out of the old Expression namespace, and the alias-to-map result transformer is no longer reached through CriteriaUtil. In this DAO, the switch that maps SqlField types to NHibernate types also still uses enum member names that SqlField.SqlFieldtype no longer has. The DAOs should build again and keep their current query and type-mapping behaviour.

This DAO runs a SQL query. It sets a result transformer so that each row comes back as a map from column alias to value, then returns the list. It also has a switch that turns a SqlField's FieldType into an NHibernate type. Strings map to String, ints to Int32, decimals and floats to Double, dates to DateTime and bools to Boolean, and anything unknown falls back to String. After the library upgrade, the `using NHibernate.Expression` import breaks, and `CriteriaUtil.AliasToEntityMap` is probably gone as well. The switch cases name members such as String and Int, which SqlFieldtype now calls t_string, t_int32, t_decimal, t_double, t_datetime and t_boolean.

The smallest fix is to import NHibernate.Criterion and to point the transformer at NHibernate.Transform.Transformers.AliasToEntityMap, which should give the same row-to-map result. I rename each case to its matching enum member and keep the mapping exactly as it is. That includes reading decimal as Double, even though exact decimal precision is lost; changing that would be a separate behaviour change. The transformer is set twice in a row. That is harmless, so I leave it alone rather than mix cleanup into the migration.

The other DAOs need the same namespace switch, and their uses of Iesi HashedSet and IsEmpty need to move to HashSet with Linq and to Count checks. I still need to check that t_double really stands for the old Float member and not something else. A test should confirm that each SqlFieldtype maps to the expected NHibernate type, that an unknown type falls back to String, and that the query returns maps keyed by alias.